Several actions in this window no longer match the current communication contracts. Registering a manually issued Nota Fiscal should ask for a password from a user with operator permission before opening the manual-sale screen. The export and import menus should go ahead once the operator picks an option, instead of being treated as cancelled. The SAT update button should run the update the way an operator-initiated update expects. The file should also build cleanly against the reorganised data types. This matters because otherwise these maintenance actions silently do nothing or are blocked.

Today the manual Nota Fiscal handler calls `SolicitarLiberacaoAtravesSenha` with only a description text, and records the returned user's id in the audit trail. A null user means the release was cancelled or failed. The export and import handlers call `ApresentarListaOpcoes` with a title, the option list and `true`, and continue only when the result equals `TiposRetornoComunicacaoUsuario.Sucesso`. The SAT button calls `ComunicacaoSAT.TratarAtualizacaoSATSEFAZ()` with no arguments and then restores the theme.

The communication layer has been reworked alongside a new PDV screen. That screen answers prompts in its own payment area and waits in a nested dispatcher frame. The signatures this window relies on have moved with it. The password release now needs to know which role may authorise the action. The option-list prompt takes an extra flag. A chosen item probably now comes back as `ReceberDados` rather than `Sucesso`, since the answer carries data (the selected `ItemListaOpcoes` in `Conteudo`). If I keep comparing against `Sucesso`, the export and import blocks would probably never run, even when the operator picks something. The SAT update routine also now takes a flag, which I take to mean the call comes from an explicit operator action.

I am adapting the call sites rather than adding overloads that keep the old forms. Overloads would let the old `Sucesso` check survive unnoticed, and the behaviour difference is exactly the bug I want gone. For the role I pass `PapeisUsuario.Operador`, because registering a manually issued note is routine operator work. Asking for a higher role would lock out the people who actually do it. For the new fourth argument of `ApresentarListaOpcoes` I pass `false` in both menus. Its exact meaning still needs a look in the interface before I settle on it, but false is probably the choice that keeps the old dialog behaviour. For the SAT update I pass `true` because the button is a deliberate request.

I also need a `QRBeltaro_Json_Classes` alias pointing at `Melnorel.RenlaZa.Data.QRBeltaro_Json_Classes`. It sits next to the existing `DocumentoFiscal`, `PreConta` and `Usuario` aliases. It probably resolves a name ambiguity introduced by the other namespaces this file imports, such as the PostosHub business namespace. I should check where the file uses that name.

Edge cases: in the import menu, `Conteudo` is cast with `as ItemListaOpcoes` and its `Id` read directly. That only holds if `ReceberDados` always comes with a populated item, which I need to confirm in the implementations. Cancelling either menu must still skip the directory creation and file work. Any other implementation of the communication interface must return `ReceberDados` for a selection in the same way, or the menus would behave differently per front end. A test should check three things. Selecting "Importar do computador local" reaches the local-import branch. Cancelling leaves the `Exportacao` folder untouched. A password release for a user without the operator role returns null, so no audit entry is written and the manual-sale screen stays closed.